The My namespace support code in this Windows application is hard to read. Property getters copy a value into a throwaway local named tmp before returning it. Constructors and void methods end with a bare return. Equals runs its argument through an extra runtime helper before passing it on. One MySettings constructor sits at column zero, out of line with its class. I want this code tidied so it reads like ordinary hand-written C#, which makes it easier to review and maintain. Nothing a caller can observe should change: the same instances, equality results and types.

Right now every static accessor in the My module (Computer, Application, User and WebServices) reads its provider's GetInstance into a local called tmp and then returns that local. The MyWebServices overrides do the same for Equals, GetHashCode, GetType and ToString. Create__Instance__ does it when it builds a new T. The constructors of MyApplication, MyComputer, MyWebServices and ThreadSafeObjectProvider, and the Dispose__Instance__ method, all end with a redundant return. None of this changes behaviour. It is noise that makes a reader hunt for a reason that isn't there. The MySettings constructor starting at column zero is purely a formatting slip.

The fix is to return expressions directly and drop the trailing returns. There is no bug here, only readability. I considered going further, for example turning the getters into expression-bodied members or collapsing the if/else in Create__Instance__ into a conditional. I'd rather keep the existing block shape and attributes such as DebuggerHiddenAttribute exactly where they are, so the cleanup stays easy to review and carries no risk. Only the bodies change.

The one spot that needs real thought is Equals. It currently passes RuntimeHelpers.GetObjectValue(o) to base.Equals. MyWebServices is a class deriving directly from object, so base.Equals is reference equality. GetObjectValue returns the same reference for reference types. For a boxed value type it returns a fresh boxed copy, but such an argument can never be reference-equal to a MyWebServices instance in either form. So passing o straight through gives identical results, including for null. It also drops an allocation in the value-type case.

In ThreadSafeObjectProvider.GetInstance the local actually carries state. It holds the context value, gets replaced with a new T when null, and is written back. So I keep it but rename it to value, which says what it holds, and I drop the doubled parentheses around the null test. The logic stays the same: read m_Context.Value, create and store a new T only when it is null, and return the result. For a value-type T the null comparison is simply false and the stored value comes back, same as before.

I don't expect anything outside this file to need changes. No member names, signatures, accessibility or attributes move. The MySettings change is whitespace only. Callers of My.Computer, My.Application, My.User and My.WebServices should compile and behave exactly as they do now, though a quick search for anything reflecting over these members probably does no harm.

A test should fix the observable behaviour so the refactor is provably neutral. The tests should check these points:
- Repeated calls to each My accessor on the same thread return the same instance.
- Create__Instance__ returns a new object when given null and hands back the argument otherwise.
- Dispose__Instance__ resets its ref argument to default.
- MyWebServices.Equals is true for itself and false for another instance, null or a boxed integer.
- GetType still reports typeof(MyWebServices).
- ToString and GetHashCode still match the object base results.